The analog output page of the PF525 startup wizard binds its controls (the analog out 1 select combo box, the high text box and the setpoint text box, parameters 88, 89 and 90 on port 0) with a fixed INT16 parameter type. Other wizard pages use other fixed types, such as UINT16, Enum or Integer, for controls of the same kind. These bindings should match the way every other wizard page is being brought into line, so that parameter reads, writes and bounds are handled the same way across the wizard instead of depending on a hand-picked data type per control.

Right now each of the three analog output controls builds its binding as a ZenmeTro.ParameterID made from port 0, the parameter number and ZenmeTro.ParameterType.INT16. The parameter number and port number are also set separately on the control. The type given is therefore the only part of the binding that is not also set separately on the control. Other pages pass UINT16 for the language and feedback controls, Enum for the opto outputs, and Integer for the frequency and S-curve boxes. So the same control classes are handed a mix of type tags that probably do not match what the drive reports for each parameter. The fix across the wizard is to bind everything with ParameterType.RealParameter.

I am not choosing a more exact fixed type per parameter. The code already carries several inconsistent fixed types, and picking a "right" one for 88, 89 and 90 would only add another guess. RealParameter is the single value every page is moving to. In this file the change is a one-word swap in three places. The ZenmeTro prefix is already fully qualified, so no using directive is needed, unlike the opto and ramp pages, which use the short ParameterType name and gain a using ZenmeTro line. Port, number, bounds override and the UserEng settings stay as they are.

Files not open yet still need a look for leftover INT16, UINT16, Enum or Integer bindings, so the wizard ends up consistent. A test should check that each analog output control's ParameterID holds port 0, the matching parameter number and RealParameter. It should also check that the combo box still fills its enums and the text boxes still read and write values within bounds.